The membership provider can change a password only by user name, and it returns just true or false, so callers never learn why a change was refused. We need a change on a membership user that reports the reason, treating a missing account as a failure.

Today the provider's existing password change takes a user name and calls runtime.ChangePassword with the new password passed twice as its own confirmation. It then reduces the result to a bool through IsFailed, which throws away the modification status. A caller holding a VGMembershipUser, such as a client that must show a specific refusal, has no way to get that status or to check a confirmation it typed separately.

I'll add an overload that takes the user, the old password, the new password and a confirmation, and returns the runtime's VGPasswordModificationState unchanged. I'm not changing the bool method, because existing callers depend on it. A null user returns a Failure state rather than throwing, which keeps the result-object style. Tests should check three things: a null user yields Failure, the confirmation is forwarded rather than replaced by the new password, and the runtime's refusal status comes back intact.